The COM interop interfaces for the SpriteCraft engine (ISprite, IEngine, IExecutor and their siblings) set their type-library attributes with bare numbers such as 4288, 0x10c0, 0x40, 65 and 0x0041. The same flag value is written in several inconsistent forms, and doc comments repeat the numbers to explain them. A reader cannot tell which interfaces are dual or hidden, or which members are hidden or restricted, without decoding bits by hand. I want these attributes to state their meaning directly and the comments to describe it. The metadata emitted and the vtable layout must not change.

Each imported interface carries TypeLibType with a numeric argument. In ISprite, IExecutor, ILwsArray and IHierarchy it is 4288. The drawable and primitive interfaces write the same value as (short) 0x10c0. IEngine uses (short)4304. Members carry TypeLibFunc with 0x40, (short) 0x40, (short) 0x41, decimal 65 or ((short)(0x0041)). The casts come and go because the attribute constructors take a short, and a constant int literal converts to it implicitly. That means all these spellings compile to the same metadata, but they read as unrelated values. The doc comments try to help by restating "0x40 is hidden, 0x01 is restricted", which duplicates the numbers and can drift from them.

Decoding them, 4288 is 0x10C0: FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). 4304 is 0x10D0, which is the same three flags plus FHidden (0x10), so IEngine is the one hidden interface. On members, 0x40 is FHidden in TypeLibFuncFlags, and 0x41 (decimal 65) is FHidden plus FRestricted (0x01). One trap is that 0x40 means FDual on an interface but FHidden on a member, because the two enums are different. This is exactly the confusion the bare numbers invite.

Both attribute types have constructors that take the matching enum, TypeLibTypeFlags and TypeLibFuncFlags. Writing the OR of named members gives the identical stored value and puts the meaning in the source. I considered local named constants holding the old numbers, but the framework enums already exist and are what readers recognize. A hex cleanup alone would still leave readers decoding bits. I keep the flags in the same order everywhere: FHidden, FDual, FNonExtensible, FDispatchable for types, and FRestricted | FHidden for functions. That way identical intent looks identical across files.

The comments have to change in the same pass. Wherever one names a number ("TypeLibFunc 0x41 combines the hidden flag 0x40 with restricted 0x01", "flags 0x0041", "TypeLibFunc 65", "the 0x10c0 flags"), I reword it to say hidden, restricted, dual, dispatchable or non-extensible. I keep the guidance that still matters: raw IntPtr returns from GetNameAsPWIDE and GetKlassAsPWIDE are read with Marshal.PtrToStringUni and not freed from managed code, and the placeholder slots in IEngine exist only to keep vtable offsets aligned. No member is added, removed or reordered, and DispIds stay as they are. That matters because several of these interfaces are vtable-bound and slot order is part of the native contract.

Beyond the files I'm touching, the project probably has more interop interfaces with the same numeric literals. I'll search for TypeLibType( and TypeLibFunc( followed by a digit or a cast and convert every hit, checking each value against the enum bits. That includes any I haven't decoded yet, such as values that also carry FDefaultBind, FNonBrowsable or other bits. Any value that doesn't split cleanly into named flags needs a closer look rather than a guess.

A test should pin down that the change is metadata-neutral. Via reflection it can read TypeLibTypeAttribute.Value on each interface and TypeLibFuncAttribute.Value on the flagged members. It should assert 0x10C0 for ISprite, IExecutor, ILwsArray, IHierarchy and the drawable, primitive and surface interfaces, and 0x10D0 for IEngine. It should assert 0x40 for MoveTo, Update and the sprLeft, sprTop, sprRight and sprBottom getters, and 0x41 for the PWIDE getters, StoreToXML and the underscore members. A second check that the declared method order per interface is unchanged would guard the vtable layout.